When GlobalSearch's update step runs, the records it gathers never reach the search index. A reindex therefore leaves newly changed rows unsearchable. The update should hand those records to the reindex so that they can be found by their words and category.

Right now DoUpdate casts the "SolrRecords" entry of the model state to a List(Of SolrRecord) and puts it in ObjectStorage under Keys.SolrRecordsNeedingDeltaImport. The reindex side in CairsNetSolrUtility reads ObjectStorage.Keys.IndexMenuActionView. It adds whatever it finds there and then calls UpdateRecords. So the two sides use different keys, and the records stored by DoUpdate are probably never picked up. The simplest fix is to store under IndexMenuActionView, the key the consumer already reads. I'll check whether anything else still reads SolrRecordsNeedingDeltaImport before I stop writing to it.

The reindex side also changes so that UpdateRecords runs even when nothing is in storage. An empty update list still proceeds with the import instead of silently doing nothing. A test should run the reindex key against the search views and then search through GlobalSearch.LIST with some text and a category. It should assert that the imported rows come back.